Losing app focus more than once before the app registers for push notifications again can make it post more than one Android device registration to the push server. Each re-registration should post exactly once, however many times focus was lost, so the server does not get duplicate registrations.

The services test already checks the first registration. The app calls GoogleCloudMessaging.register, and one POST goes to the android_devices/add endpoint with the query as its body. I suspect the focus-lost handling does work that builds up, probably attaching a registration callback or re-arming a pending registration each time. If so, two focus losses followed by a register would lead to two posts on the next frame. I still need to confirm the exact path in the focus handler. The fix is to make the focus-lost step idempotent, not to drop later registrations outright, because a real re-registration after focus returns must still go through once.

The test should pin down the count. It sends focus false twice in a row, registers with the same sender ID, and runs one frame. After that the server should hold exactly two posts: the earlier one and one new one. The later checks on opened URLs and the empty notification queue must still hold, so the extra focus events must not disturb notification handling.